The cut-payment form's code is hard to read. In its validation routine, a local flag is declared, never changed, and returned at the end, so it tells the reader nothing. A date checker is built only to be used once. In the edit path, a variable called nVat actually holds the payment total, with or without VAT, that is compared against the stored paid amount, so the name misleads. There are also redundant string and number conversions. I want this tidied up, in step with the same cleanup in other forms, without changing anything the user sees.

CheckValid builds a ThaiDate, stores its CheckThaiDate result in a local, then tests that local. It also declares columnValid as true at the top and returns it at the very end. Nothing in between assigns it, so every successful path ends by returning a value that is always true. I'll inline the date check and return true directly. Each early return false, and each warning shown before it, stays exactly where it is.

In the cEditStt == "2" branch, the loop adds up cell 5 of every dg_BuyItem row into nTotal. When cbb_Vat_Type.SelectedIndex is 1, the code adds txt_Vat_Amount to that total; otherwise it uses the total unchanged. The result is called nVat, but it is not a VAT amount. It is the new paid figure that gets compared, rounded to the cent, against nChkPaidAmt read from FA_Buy2_head. Someone reading nVat here could easily think it should be compared with a tax field. So I'm renaming it to nNewPaid. The comparison, the rounding to two decimals, and the warning text stay the same. Another method further down has its own nVat, for the inclusive VAT calculation, and that one really is a VAT amount, so I keep its name.

The save path splits the result of SQLExecuteRun2 on commas and calls ToString on each element. The elements are already strings, so those calls do nothing. Dropping them keeps the same behaviour: int.Parse still throws on a non-numeric first field, and indexing cSaves[1] still fails the same way if the server returns only one field.

In the inclusive VAT formula, the numerator uses LogonDatas.nVatRate directly, but the denominator wraps it in Convert.ToDouble. Mixing the two hides what type is actually being used. Since the numerator already works with the raw value, I'll use it the same way in the denominator. Before that, I need to check the declared type of nVatRate. If it is a double, the result is identical. If it is an integer type, nPaid being a double still makes the arithmetic floating-point. I'm only simplifying the expression here; which rate feeds the formula is a separate matter, and this pass doesn't touch it.

This should be pure cleanup, so nothing outside the file needs to change. The sibling forms are getting the same kind of work: clearer local names, fixed misspellings such as Naga_StreamReader and Recalculate, doubled semicolons removed, and dead ThaiDate setup deleted. Any renamed shared types still need a check that every caller compiles against the new spelling.

The tests should pin down unchanged behaviour. An invalid txt_CutPaid_Date must still show the date warning and return false. In edit status "2", a grid total plus VAT that differs from the stored paid amount by more than a cent must still be rejected, with and without the VAT-type selection. A match within rounding must still pass. A successful save must still put the trimmed second field into txt_CutPaid_No. The inclusive VAT figure for a given paid amount and logon rate must be the same as before.